Several screens still have no tests: the shop's buy popup, the fish book's progress rows, the map quest list with its reward panel, the treasure chest, and the world map's stage picker. A regression in any of them would go unnoticed. I want each one exercised the way a player uses it: clicking its buttons and checking what it shows or changes. The screen test class also leaves every view it builds in the scene after a test finishes. Those leftovers can confuse later tests, so each test should clean up after itself.

Right now a test calls `View<T>` to make an inactive GameObject carrying the view component, wires the fields it needs by hand with `Put`, activates the object and clicks. `View` is static and nothing ever destroys what it creates, so every view outlives its test. These new screens look up other objects and singletons when they wake, so stale views from earlier tests are a real risk. I'll make the class `IDisposable`, make `View` an instance method that records each GameObject in a list, and destroy them all with `DestroyImmediate` in `Dispose`.

The new screens expose far more public object fields than the existing ones: labels, buttons, prefabs, and arrays of box models and key labels. Wiring each by hand would bury the tests. A prefab holds those as children, so I'll add a reflection helper, `Wire`, that walks the view's public instance fields. It picks the ones typed as GameObject or a Component, or arrays of those. It fills each empty one with a child named after the field, reusing an existing component on that child or adding one. It skips `NonSerialized` and `HideInInspector` fields, since a prefab wouldn't hold those, and it leaves already-set single fields alone.

For arrays, it keeps any existing array and fills only the null slots, naming each child with the field name plus the index. When the array is null, it creates one with 5 slots. A test that needs a different length sets the array first: the item info's `m_lblModeArr2` as six labels, the world map's six stages. In the skip condition `&&` binds tighter than `||`, which is what I want: skip when the type isn't an object type, or the field is hidden, or a single field already holds a value. A small `Goods` helper builds a goods item with its `sprLevel` sprite, because several screens need one.

Some lookups are by path rather than by field, and those I still place with `Put`. Examples are `Top/lblBoxTitle`, `ClipPanel`, the chest buttons' `bg`, `LoadOver/lblTitle`, and `Container`. The chest box models need an `Animation` and the box buttons a `UIEventListener`.

The world map needs the most setup. It needs a `UI_Main` and a `View_BarTop`, and its pages and stages built as nested children. Its gift chests are prefabs I won't build, so I'll mark those gifts as bought. Popups left open by earlier tests sit in `TinyPanelMgr`'s private static `s_list`, so I'll clear that by reflection before tapping a stage.

The tests should pin down observable results:
- Shop buy popup: a 3000 gold price shows "3,000", and the gold button reports `UseGold` exactly once.
- Fish book: one caught fish shows "[FFFFFF]1[FFFFFF]/3" with a 1/3 fill.
- Quest list: a completed quest's reward shows 50 gold and 20 exp.
- Treasure chest: opening the copper chest with one key leaves zero keys, the label reads "X0", and the player gets either `Stosh_02` or gold, not both.
- World map: picking the second stage selects `BattleFront_12`, disables the enter button, and keeps the player out of the game.